The request-handling code in this system-control class is hard to read and review. Locals carry meaningless or misleading names: a generic flag, numbered temporaries, a loop variable called `partition` that actually walks disk drives, and a second "admin" user that is really the default-permission user. A handler name is misspelled as `GetClienInfo`. There are single-use locals and a redundant cast that add noise. I want the file tidied so that names say what they hold and the misspelling is fixed. Behaviour must stay exactly the same, so the cleanup can be reviewed as a pure readability pass.

Today `IsSCSIDisk` tracks its answer in `bFlag`. It sets it to true once a drive letter matches a SCSI disk's first letter and returns it at the end. Its first loop iterates the instances from `systemDisk.GetInstances()` under the name `partition`, but it reads `InterfaceType` and `DeviceId` off each item. Those are disk-drive properties, and a later stage of the same method deals with real partitions, so the name actively misleads. I'll call the flag `bIsSCSI` and the loop variable `diskDrive`. The comparisons, the `continue`, and the `ContainsKey`/`Add` pair into `dicSCSIDisk` stay exactly as they are.

The archiving-task deletion path uses `temp`, `temp2` and `temp3`. `temp2` is the stored task being considered for deletion and `temp3` walks the request's `m_ArchivingTaskList`. After the loop, the same list is walked again to shift priorities down. I'll rename them `dbTask` and `reqTask` so that the UID comparison reads as "stored versus requested". The null check, the `break` once `DeletingArchivingTask` is set, and the decrement of `m_Priority` for tasks ranked after the deleted one keep their current logic. In `GetAdminUserInfo`, `adminUser2` is whichever user has `User.GetDefaultPermission()`, so `defaultUser` is the honest name. The response still adds the admin first and that user second, and it still sets `ERR_UNKNOWN_OBJECT` and returns `ERR_UNKNOWN` when either is missing.

The misspelled `GetClienInfo` becomes `GetClientInfo`. The dispatch for `SUB_REQ_TYPE.GET_CLIENT_INFO` in this file is updated alongside it. The method is private, but `SystemControl` is a partial class spread across several files, so I still need to search the whole project for other callers before renaming. A leftover reference would simply fail to compile, which makes the rename low risk.

There are a few small simplifications. In `GetAdminUserInfo` and `OnGetDiskInfo`, `adminID` and `storageID` exist only to hold `DEF_NETWORK.DEFAULT_ADMIN_UID` and `DEF_NETWORK.LOCAL_STORAGE_UID` for one call, so I'll pass the constants directly. The formatted drive name in the disk-add path is likewise used once, so the call to `ConvertDriveIndexToDiskNameEx` can go inline into `string.Format`. In the recording-disk check, `rDrvIndex` is already declared as `DRIVE_INDEX`, so the cast in `m_Record.m_RecDisk & (DRIVE_INDEX)rDrvIndex` does nothing and can go.

I am deliberately not restructuring anything. I could reorganise the archiving-task search or the WMI lookups, but that would mix behavioural risk into what should be a mechanical change. Sibling files in the same class are getting the same kind of naming and inlining treatment, and keeping this file consistent with them matters more than any deeper refactor here.

For verification, the build is the main guard: every rename has to resolve, especially `GetClientInfo` across the partial-class files. Beyond that, a test should pin down that a `GET_CLIENT_INFO` request still reaches the handler and still gets a synchronous response. It should check that `GetAdminUserInfo` returns two entries in admin-then-default order. It should also check that deleting an archiving task at priority 2 out of 1..4 leaves the remaining tasks at contiguous priorities, with 3 and 4 becoming 2 and 3. Finally, `IsSCSIDisk` should give the same answer for a given drive as it does now.